On Mono, pressing OK in the settings dialog closes it even when a field fails validation. The user never gets the chance to correct the bad value, and the invalid input is probably saved. The dialog should stay open until every field is valid, as it already does on .NET, and close with OK only after that.

Right now the designer code sets okButton.DialogResult to DialogResult.OK. The Click handler then walks the controls and validates each one. When a value is invalid, it sets CausesValidation to false on the control, sets this.DialogResult to None and returns, which is meant to keep the form open. On .NET that reset wins, because the form closes only after the handlers have run. Mono is different: it closes a modal form as soon as its DialogResult is set, and that happens before the button's Click handlers run. So the reset to None arrives too late and the form is already gone.

The fix is to drop the DialogResult from the OK button in the designer and set this.DialogResult = OK at the end of the Click handler, after every field has passed. The early return on failure then means the form is never marked OK, and the None assignment becomes only a safeguard, so its comment needs updating. Cancel and other buttons are probably not affected, but they still need a look. A test should check that the form stays open after an invalid entry and ends with DialogResult.OK after valid input. The test setup also has to set defaultPathForPhoneFiles, because validation probably reads it.